The text lookup on EpgEvent builds a fresh English language ID on every call when the requested language is missing. This lookup runs often while EPG data is shown. The English fallback should cost nothing extra per call, and which text gets returned must stay the same.

Today the lookup method on EpgEvent first tries the requested language in Strings. If that misses, it calls LanguageID.From2Chars("en") to get the English ID, tries that key, and reports it through foundLanguage. If English is missing too, it takes whatever entry the loop over Strings finds. Every miss on the requested language therefore converts "en" again. That value never changes, so the work is wasted, and since the lookup probably runs for many events it adds up.

I'll hold the English ID in a static readonly field on the class and use it for both the dictionary key and the foundLanguage value. That is simpler than caching per instance, and it keeps the behaviour identical as long as LanguageID is a value type or is never mutated by callers. That still needs a check, because foundLanguage now hands back the shared object. A test should confirm that when the requested language is missing but English exists, the English text comes back and foundLanguage reports English. It should also confirm that the fallback to the first available entry still works.